The conversion module changes the grid it receives as input. It swaps that grid's point attribute for the converted values, so upstream modules and anything else holding the grid see altered data. The input grid should keep its original values, and only the output should carry the converted attribute.

Right now Execute casts the "InVolDataInt" input straight to RegGridND and stores that same object in data. At the end it calls RemovePointAttrs and then AddPointAttrs on it with the converted array. The object returned as output is the input object, so the producing module and any other consumer sharing that grid end up with the converted attribute in place of the original. The comment above that step says this outright. I want the conversion to work on its own grid instead: take a ShallowCopy of the input before converting.

A shallow copy is probably enough, because I replace the whole attribute entry rather than writing into the old array. The old array stays with the original grid. That only holds if ShallowCopy gives the copy its own attribute table and does not share the dictionary, and I still need to check that. When there is no input, data keeps the copy from the previous run, and converting it again leaves upstream untouched. The comment needs rewording to say the copy is changed and the input is not. A test should run the module on a grid, then check that the input's attribute under pointAttributesName is still the original array and values, while the output holds the converted array.